The color extension helpers SetColorA, SetColorR, SetColorG and SetColorB appear to work but leave the caller's color unchanged. Calling them on a Color variable should actually update that channel in the variable. Right now any code that relies on them quietly does nothing.

In ColorExtensions, each setter takes `this Color color` by value. Color is a struct, so the method gets a copy. Assigning a new Color to the parameter only replaces that local copy, and the caller's variable stays as it was. The fix that keeps the call syntax the same is to take the receiver as `ref this Color`. Then the assignment writes back through the reference. Returning a new Color would also work, but every call site would have to become an assignment. Keeping void with ref lets existing `c.SetColorA(x)` calls on local variables keep compiling and finally take effect.

One edge case is that a ref extension needs an assignable variable. Calls made directly on a property, such as a material's or renderer's color, or on a readonly field, will probably stop compiling. Those call sites need a look: copy into a local, modify it, then assign it back. A test should check that calling SetColorA on a local Color changes only alpha and leaves the other channels as they were, and the same for R, G and B.